When the eraser hovers over a cell with rails, the price label always shows a single rail refund. On a switch, where two rail pieces meet, erasing pays back more than that, so the label misleads the player. The label should show what erasing actually pays back.

Right now, when showPriceForRails is on and the cell's RailPair has a non-zero Mask that differs from its AutoRecreateMask, the label shows a flat (int)The.Game.config.railRefund. On a switch cell, both Primary and Secondary are set, so erasing there refunds more than the label claims. I want the label to use the same count that EraseRails uses: one refund for each non-null rail among Primary and Secondary, less one when an auto-recreated piece exists, because that piece earns nothing. I'll match that rule rather than use bits of Mask, since counting bits could disagree with the erase path. I still need to check EraseRails to be sure it counts this way. The existing condition already skips cells where everything is auto-recreated.

A test should build a track with a branch off it, hover the eraser over the switch cell, and check that the label shows the doubled amount. Then it should erase and check that money rises by exactly that amount.